Big bounders misbehave after they break into minions, and waves overspawn in multiplayer. When a minion dies it goes back into the general enemy pool rather than the minion pool it came from, so both pools drift. A minion that has landed and is later ejected again does not fly out a second time. With two or more active players, one pending enemy can be spawned once per player, which inflates the wave. I want regression tests that pin the correct behaviour: minions return to their own pool, re-ejected minions launch again, and each pending enemy spawns exactly once.

A big bounder (the first key of EnemyKeys[3], model 7) breaks into three or four minions drawn from EnemyKeys[5] when it deactivates. The deactivation path for Enemy1 decrements the wave count and enqueues the index on InactiveEnemyIndices[0] unconditionally. Ejected minions are also Enemy1-type, but they were taken from pool 5, so they end up in the wrong queue. I am routing indices above 1203 back to pool 5. In the arena that should leave 200 in pool 5 and 60 in pool 0 once every minion is deactivated. The test asserts both counts, so a leak in either direction fails.

The second problem is in the minion's UpwardForceActivation. It sets a random upward velocity with Y from 6 to 9, but it never sets extraBools[0], the "still flying" flag. The first ejection works because of the initial state. Once the minion lands and the flag clears, a later ejection leaves it in chase mode. Move then probably overwrites the upward velocity on the first frame. Setting the flag in the activation method fixes this. To test it, I step one minion with Move and Integrate at 1/60 s until the flag clears, capped at 600 frames, and assert that it landed. Then I pull indices from pool 4 with EjectedObjects until that same minion comes back, reactivate it, run one Move, and check that Velocity.Y is still at least 6.

In WaveManagement.Update, the per-player inner loop only checks enemiesToSpawn[i] > 0 before it starts. So with two players and one pending enemy, it spawns two. Adding the pending count to the loop condition stops it cleanly. The other choice was to divide the pending count across players, but that changes the wave design; capping it does not. The test sets NumActivePlayers to 2 and clears the pending array through the TestGame.Field helper. It puts exactly one enemy in slot 3, runs a one-second Update, and expects ActivationCount of 1 with the slot drained.

The test must not advance the wave, or a new batch would muddy the count. I force currentCondition to waveConditions[6], the eight-second condition, by reflection. That exposes a related gap: Reset clears the counters and the timer but leaves currentCondition alone. So I have Reset restore waveConditions[0], and the test calls Reset at the end so the forced condition does not leak into later tests.

While in the minion code I am tidying two smaller things that these tests do not cover. The random wander vector can be exactly zero, and Normalize would then produce NaN, so it should keep its heading. getClosestPlayer starts from 2000 in squared distance, so any player farther than about 44.7 units is ignored. Starting from float.MaxValue makes the nearest active player the target.